When a translation's output file or folder already exists, the overwrite question pops up from the background translation work and not from the main window. It is created and shown off the window's thread while still naming the main form as its owner. That breaks the WinForms threading rule and can misbehave or hang. The question should appear as a proper modal dialog of the main window, for all four kinds of conflict. The translation should wait for the answer and then go on exactly as it does now.

In four places the translation code finds a conflicting output. Two use the output file name from wiffTransUserSettings or mzXmlUserParams. The other two use a folder path that may have AcqData appended. Each place builds an OverWriteDialogBox, calls ShowDialog(this), and then switches on openOverWriteDialogBox.Result. This probably runs inside the m_WorkerThread BackgroundWorker. So the dialog is made on a worker thread, with its own message loop, and its owner is a form whose handle belongs to the UI thread. That cross-thread owner is the root of the trouble.

My fix is to move only the creation and the ShowDialog call onto the form's thread with this.Invoke and a MethodInvoker delegate. I keep the variable declared outside the delegate, set to null first, so the switch on Result can stay as it is. I use Invoke, not BeginInvoke, because the worker needs the answer before it can decide what to do next. Invoke does not return until the delegate finishes, and since ShowDialog is modal, the worker blocks until the user answers. I am not moving the question to before the worker starts, because the conflict is found in the middle of the translation code.

One consequence is that Invoke needs a live form handle, and the worker stays blocked while the dialog is open. Stop clicks then only take effect after the answer. That matters for the run that clicks Stop. The UI thread sits in the dialog's modal loop during that time. I should check the other places where the worker touches the UI to see whether they need the same treatment.

The UI test has to change too. It used to pump DoEvents and scan Application.OpenForms for the dialog. Now the DoEvents call itself enters the modal loop and does not return until the dialog closes, so that scan can never see the open dialog. Instead, a short-interval Timer, started before Click("Run") and stopped afterwards, runs inside the modal loop and finds and clicks the dialog. The test should still check that every conflict question is answered, that the worker finishes within its time limit, and that the run with Stop ends as well.